Several things the hero meets in play have no test behind them. The shield he wears after a revival should kill any enemy it touches. The dragon, once its shield is down, should run down an enemy in its path, lose at least 15 of its life for the crash, and still pick up coins. Also, a devil throwing from high above never hits the running hero: its fireball passes over his head, so that threat does nothing. The play tests should cover all three, and a devil's fireball should come down on a hero who runs toward it.

Right now an enemy shot aims at the player's current middle, his position raised by 1. That works when the thrower is close and low. A devil throws from well above and far ahead, though, and the hero keeps running toward the shot while it is in the air. By the time the shot reaches where he was aimed at, he has moved under it, so it flies over his head. Nothing in the play tests catches this, because no test has a devil fire from a distance.

I will have the shot lead its target. It should aim where he will be once the gap is closed, moving the aim point along his forward z by his current speed times the distance divided by the sum of the shot speed and his speed. I prefer this to lowering the thrower or curving the shot. It leaves the devil's placement and the shot's straight flight alone, and because the correction grows with distance, close throws barely change. A multiple shot still spreads across lanes on top of the corrected aim.

The other two behaviours need the test scene to have parts it lacks. In dragon mode the hero's own box is switched off, and the dragon's box has to take its place. It should have no body of its own, so that a touch of it counts as a touch of the hero. It needs a height and offset that reach down to the road when he flies at his lowest but clear enemies when he flies high. The shield, in contrast, needs its own body so that what it touches and kills never reaches the hero. The same problem affects obstacles. Their AVOID_GEN child needs its own body too, or a touch of it would count as a touch of the obstacle itself.

For the tests themselves, the revival test should note the kill count, ambush an enemy 10 ahead while the shield is up, and expect it dead within a second with exactly one more kill. In the dragon test I first wait for the shield to fade, because otherwise the shield and not the dragon does the killing. Then I put a cyclops 3 ahead and drop a coin. I expect the enemy dead and the coin collected within half a second, exactly one kill counted in dragon mode, and the dragon's life down by at least 15.

A new death test should turn off generation so nothing else gets in the way, wait for the opening shield to fade, and place a devil 80 ahead. The hero must die within 5 seconds. No enemy shot should be left alive, and the hero should end up more than 5 past the devil, which shows he ran him down rather than being hit at the start.